The config tool's update and file-copy features misbehave. Updates should be fetched over https, not plain http. Every copied file is reported as UPDATED even when it is new. Any failure during the copy vanishes without a word, so users never learn what went wrong.

In btnUpdate_ItemClick the software site address uses the http scheme, so I switch it to https. I keep the rest of the address and leave ZipUtils untouched. In the copy loop, the status is decided by calling File.Exists(destPath) after the FileStream with FileMode.Create has already written the file. That check is always true, so status always ends up "UPDATED". The fix is to record whether destPath existed before opening the stream and use that flag afterwards. Moving the Exists call would also work, as long as it comes before the write.

The surrounding catch takes any Exception and does nothing, so a failed write or a bad path passes silently. I name the exception and show its message with XtraMessageBox.Show, which matches the "no file names" message already shown there. A test should copy onto a missing target and onto an existing one and check for CREATED and UPDATED. It should also check that an unwritable target surfaces an error.